The multi-change dialog for grid values takes any typed text, letters included. The grid then cannot apply that text, so the edit silently does nothing or fails later. The input box should take only characters the grid can apply, and refuse the rest as they are typed.

Right now frmGridMultiChange builds txtEdit as a plain System.Windows.Forms.TextBox. Nothing filters keystrokes, so a user can type letters that the grid's value-change logic cannot apply. I want to reject those at key press time, not complain after OK. The clean way is a small TextBox subclass, GMCTextBox, that overrides OnKeyPress and sets Handled for characters outside the accepted set. The other option is a KeyPress handler wired up in the form. The subclass keeps the rule in one place, and because GMCTextBox still is a TextBox, code and tests that treat txtEdit as a TextBox keep working. Only the field type and the constructor call in InitializeComponent change.

The accepted set probably has to match what the grid applies. At least '=', '+', '-', '.', digits and backspace must pass, and letters like 'a' must be blocked. I still need to check the grid's parsing to confirm the full set. A test should pull txtEdit through reflection and call OnKeyPress with each character of "a=+-.5\b". It should assert that only 'a' comes back Handled, and that the form can be built with a null argument.